Enabling protection on all disks runs on a worker thread while a progress dialog stays on screen. When the work finishes or fails, that dialog is closed, and a warning box is shown parented to it, straight from the worker thread. This is cross-thread access to WinForms controls, so it can throw InvalidOperationException or leave the dialog open or the UI hung. The progress dialog must close reliably, and any warning must show on top of it, however the operation ends.

The method in question appears to run off the UI thread. It probably steps through `protectedDiskCombo.Items` with an index, fetches a snapshot list, and deletes mounted snapshots. On each way out it calls `this.enableProgress.Close()` directly: when the stop condition stops `statusTimer` and disables buttons, when the list fetch returns an error, when an unmount fails, and at the normal end. On the two error paths it also calls `MessageBox.Show(this.enableProgress, ...)` with the progress form as owner. Both calls touch a form owned by the UI thread from another thread. That is the root of the cross-thread exceptions and the dialog that will not close.

I will marshal each of these calls onto the form's thread with `enableProgress.Invoke`. `Close` can go through a `MethodInvoker` that wraps the method directly. The message boxes need an anonymous `MethodInvoker` delegate so they can capture `msg` or `msgUn` and keep the progress form as owner. I choose synchronous `Invoke` over `BeginInvoke` on purpose. The warning must be dismissed before the form closes, and on the unmount-failure path `freeSnapshotList(list)` should run after the user answers, as it does now. I will leave `switchButtonEnable(false)` and `statusTimer.Stop()` as they are. Whether they also touch controls from this thread still needs a look, as does the rest of the loop body, such as reading `protectedDiskCombo.Items.Count`.

There is one edge case. If `enableProgress` is already disposed or never had a handle, `Invoke` will throw, so I should check how the dialog is shown before the worker starts. A test should drive each way out of the method from a background thread. It should check that no cross-thread exception occurs, that the dialog closes, and that the warning shows with the progress form as its owner before the close.